In the test prefab for the tournament schedule window, each stage item has no prize slots. Each stage should show its round's resource prizes, up to three per stage. Without them, the schedule can't display rewards, and tests can't check that each stage lists the right prizes.

Right now Schedule builds four TournamentStageItem children named Stage0 to Stage3 and adds each one to the window's _stageItems list. It does nothing with the stage's _reward box. That box's _rewardItems is probably left empty, so there is nowhere for a stage to render its round's prizes. I'll keep the stage loop as it is. For each stage, I'll fetch its RewardBox through the existing Get helper and fill _rewardItems with three RewardItem children named Reward0 to Reward2. That matches the "up to three prizes" limit and fits how the other prefab pieces are wired by name. I'll update the doc comment to match.

The test should open the schedule and then check every round of the current tournament. For each round, it should compare the round's resource-type reward amounts, formatted with ToStringNumber, against the _value text of the RewardItems under that stage. This probably relies on the RewardBox hiding unused slots, or never filling them, when a round has fewer than three prizes. I still need to check how it handles that.